The item counts per article group come out wrong whenever groups are nested more than one level deep. A parent's total depends on the order in which rows come back from the database, because a subgroup that has already been rolled up gets counted again in its parent. The "all" row also adds up the rolled-up totals, so nested items are counted several times. Each group should show its own items plus those of all its descendants, each item counted once, whatever the row order. The "all" row should show every item exactly once.

Right now the loop over dtGrupeToate.Rows finds, for each group, every row whose trimmed cod starts with the group's cod plus ".". It sums their nr_articole and writes the result back into the current row. Because it writes in place, a descendant visited earlier already holds its own subtotal. Take the comment's example of "1" with 2 items, "1.1" with 3 and "1.1.2" with 4. If "1.1" is processed first, it becomes 7, and "1" then gets 2 + 7 + 4 = 13 instead of 9. Later, after the removal step and AcceptChanges, Rows[0] is set to the sum of nr_articole over all remaining rows, which are by then rolled-up totals, so nested items count again.

The fix is to take a snapshot of each row's direct count before the loop starts, keyed by the row object, and read the descendant values from that snapshot. The current row's own value can still be read from the row, since each row is written only once, in its own pass. The "all" row sum should also use the snapshot. Keying by row lets the snapshot outlive the removals, because the remaining rows are the same objects. I could instead sort rows so children come before parents and only add direct children. That ties correctness to ordering and code parsing, which is more fragile than keeping the original values aside.

For edge cases, DefaultIfEmpty yields a null row when there are no descendants. The lookup has to map that to a null int? so that Sum ignores it and gives 0, as it does now. The "all" row's own direct count is included in its sum, as before, and is probably zero. A test should shuffle row order and check that the totals are identical, and that Rows[0] equals the sum of the direct counts.